The helper that runs a report the way the desktop Report Center does (log in, open the center on a report id, set options, build, export to PDF, read back the text) sits inside the container report test file. Only that test class's constructor grants the test user access to the company, so the login depends on it. Other report test classes need to run reports through the Report Center too, and today they would have to copy both pieces. The helper and the user-company setup it needs should be shared, so any test class can run a report without extra preparation.

Right now `ReportCenterRun` is an internal static class declared at the top of the file that also holds `ContainerReportTests`. Its `Pdf` method adds a `PGMACC` row for profile 1 on the report's menu id. It logs in through `JalreRaHost.Program.Login` as `jtuser` on company `TX` and switches the working folder so the center can find JalreRa.dll. It then opens `frmReportCenter` with the id, lets the caller set options, builds and exports to a temp PDF, and pulls the `Tj` strings out of the file. In its `finally` block it restores the working folder and the `User` statics and deletes the file. `Find<T>` is an extension for picking a named control out of the options. None of this belongs to the container reports specifically.

The hidden dependency is the login. It only works because the `ContainerReportTests` constructor clears `USERCOMP` and inserts the `jtuser`/`TX`/profile 1 row. xUnit builds a new instance per test, so that reset runs before every test in this class and nowhere else. Any other class that calls `Pdf` would probably fail at login, or pass only by luck of test order if a container test ran first on the same fixture.

So I want to move the helper into its own shared place in the test project. I also want to put the `USERCOMP` setup with the thing that depends on it, not in one class's constructor. I could leave the rows in the constructor and copy them into each new test class, but that repeats the same knowledge and is easy to forget. I think the setup belongs either in the shared `InstalledFixture` or inside the run helper just before it logs in. Keeping it next to the `PGMACC` insert makes `Pdf` self-contained. I'll check how the fixture seeds data before choosing. Either way the constructor goes back to only storing `_fx`, and the file keeps its `using` directives until I confirm which ones are still needed.

Edge cases: if the setup runs once per fixture rather than per test, a test that changes `USERCOMP` could leak into later ones. I need to check that nothing else touches that table. The `finally` restore of `User.strServer`, `strDataBase_COMP` and `strLoggedInCompanyCode` must stay as it is, since other tests rely on those statics. The existing container report tests should keep passing unchanged. A second report test class should be able to call `Pdf` with no setup of its own and get a non-empty text list back.